When combat starts with a pawn whose speed is 0, such as a bandit scaled down for a low-level party, the turn-order setup never finishes and the game hangs. Speed-0 pawns should still be placed in the turn order, after every faster pawn.

In determineTurnOrder, a selection sort repeatedly scans pawnsInBattle for the pawn whose speed exceeds maxSpeed. A pawn only gets picked by beating maxSpeed strictly, so once only speed-0 pawns remain, none qualifies. Null is added to the order, Remove fails, and the loop never ends. The doc comment admits this. I am making the first pawn in each scan always the candidate when nothing has been picked yet. That keeps the rest of the sort and the tie rule unchanged: equal speeds still keep list order, so heroes stay ahead. Negative speeds are probably covered by the same fix, but the comment only needs to promise speed 0. I will update the comment to match.

The test should reach combat with a seed and party whose bandits come out at speed 0. Seed 387 gives a level sum of 4. The first turn has already rotated the fastest pawn to the back, so the test rebuilds the order with currentPawn in front. It then asserts that a speed-0 Bandit is present and that the order is sorted by descending speed.